Every scene load wipes PlayerPrefs, so there is no way to start a scene as a returning player with existing cash, mission progress or task state. Loading should be able to begin from a given saved game, passed as PREFS="key=value;...", so city behaviour that depends on earlier play can be exercised.

Right now the load resets the engine host, calls PlayerPrefs.DeleteAll, and then builds the scene between BeginLoad and EndLoad. Every run starts from an empty save. The city logic reads prefs while the scene comes up: TotalCash, the PlayerProgress JSON with MissionsCount and Tasks, and the zone unlock times. So the dealer and fight-club paths for a returning player cannot be reached. I will seed prefs right after the wipe and before BeginLoad, so components see the values when they load. Calling SetInt and SetString in the tests would be too late, or would be wiped by the load.

The input is a PREFS environment variable holding semicolon-separated entries, and an unset variable means no entries. I split each entry on the first '=' only, so a JSON value keeps its own characters. Values that parse as whole numbers go in as ints, because TotalCash is read that way. Everything else is stored as a string. The zone lock probably also needs to read its stored time as an invariant-culture date, so a saved time can be written in readable form. Tests should check that a given TotalCash shows up in the dealer pop-up and is spent correctly. They should check that a PlayerProgress JSON restores the mission and task state, and that clearing PREFS afterwards leaves later loads empty.